The click-quad method in VD_HudText assigns its result to a local variable, l_oRet, only to return it on the next line. The extra variable adds noise without purpose. Return the quad directly so the method reads more cleanly, with identical behaviour.

The method first shifts l_oQuadCenter by half of clickQuadOffsetRight on x and half of clickQuadOffsetBottom on y. It then builds a VD_Quad from that center. The width is dimensions.x times boundsFactor plus the left and right offsets. The height is dimensions.y times boundsFactor plus the bottom and top offsets. The quad is stored in l_oRet and returned. The temporary is never read or changed in between, so returning the constructor result directly is a pure simplification. The key is that the arguments and their order stay exactly as they are.

Evaluation order and side effects don't change, because the same single expression is evaluated once either way. No callers are affected. The other changes probably follow the same cleanup pattern. Any existing test that checks the click quad's center and dimensions for given offsets and boundsFactor should still pass. That test is what pins down that behaviour stays the same.